On a fresh install with no saved configurations, the app seeds default settings at startup. But the rest of that startup pass still runs with an empty list. It should continue with the seeded configurations right away, so first launch behaves like any later launch.

At startup the code fetches all SettingsConfig entries through settingsService.GetAllAsync(). If the result is null or empty, it calls DatabaseDataSetup to write defaults. The local settings variable is never refreshed afterwards. Anything later in the method that reads settings therefore still sees null or an empty list, even though the database now has data. So on first run the seeded configurations probably only show up after a restart. The fix is to query GetAllAsync again right after the seeding call and put both statements in a block under the same condition.

I could have DatabaseDataSetup return what it creates. Re-reading from the service is simpler, though, and it gives the same list every later launch sees. One edge case: if seeding writes nothing, the second read can still return null or an empty list, so whatever comes after this point probably still needs a null check. A test should start with an empty store and check that the settings used later in startup match the seeded defaults.